On the sentinel outlets temperature monitoring form, with temperature profiles switched on, a hot water reading below 50 typed on the keypad should not simply be accepted. It should open the repeat-reading panel for hot readings, so the operative keeps taking readings. Nothing checks this today, and a regression here would quietly drop the follow-up readings that the temperature profile relies on.

The existing tests drive modal forms through the Answer helper, which is handed each form as it opens. So I can drive the whole flow without a person at the keyboard. I start from a fresh database and set Session.UseTemperatureProfiles to true. Then I create a SentinelOutletsTemperatureMonitoring form for a new task and fire NumberBox_GotFocus on TemperatureHot. When the keypad first appears, no panel is open yet, so the answer enters 45 and presses Button_Close. If the reading opens a TemperaturePanel, the answer presses stop and focuses the panel's TemperatureReading box. That brings the keypad back, and this time it enters 46. On every callback I scan Application.OpenForms for an open TemperaturePanel and keep the text of its label. That way I can tell which kind of panel opened, hot or cold, by reading its TemperaturePanelLabel.

The test should check three things. The hot box keeps the first reading, "45". The panel label reads "Hot Temperature Readings:". The TemperatureProfile in the box's Tag holds 5 entries. I still need to check how the panel adds up its entries, so that 5 is the right count and not just a matter of timing. Session.UseTemperatureProfiles is static, so I should probably also check whether later tests reset it.